The overview options code in the knowledge graph area is hard to read. Local variables carry meaningless names such as list, text, num, item, item2, array, flag and valueTuple. As a result, a reader of GetSelectedTypeOptions, the display-field lookup or the sample-value loop has to trace each one back to its source before knowing what it holds. I want these locals renamed after what they actually contain, and the one-use boolean in the sign-on handler folded into its condition. Behaviour must not change at all, so later fixes in this code are easier to review.

Right now GetSelectedTypeOptions unpacks the tuple from GetTypeNameInvestigationUriDataConnection into a variable called valueTuple. It then awaits GetProperties into list and GetDisplayField into text, and stores the nullable project ID in num. Those names say nothing about the data they hold. The null check on list is really a check on whether the type has properties, and the IsNullOrEmpty check on text is really a check on the display field. The comments next to them already explain this, but the names do not match the comments. So I rename them to typeSelection, properties, displayField and projectId. I carry those names through every place that uses them: both GetDefaultPopupInfo projections, the projectId ?? 0 argument, and the OverviewOptionsPropertiesSource constructor.

The same problem shows up in two smaller places. The QueuedTask delegate inside GetDisplayField builds its result in a local called text. I rename it to displayProperty, because it holds whatever GetEntityDisplayProperty or GetRelationshipDisplayProperty returns. In the sample-value loop, the tuple from Get_Value_FieldType_FromValue is split into item and item2, and the field descriptions are kept in array. These become value, fieldType and fieldDescriptions. That way the call to GetSampleValueStringByValue reads as a value, its saved description, and its CIM type.

In the sign-on handler, the result of IsConnectedToPortalWithKGS goes into flag and is used exactly once, on the next line. I could rename it to something like hostsGraph. But the comment just above already explains what the check means, so I put the await straight into the if condition. I keep the rest of the handler's structure as it is.

I am choosing pure renames over any restructuring. It would be tempting to tidy more, for example by deconstructing the tuples with var (typeName, ...) syntax, or by collapsing the options/popupDefinition null chain into a single ?. expression. I am not doing either. They are small, but they change the shape of the code that reviewers are used to. A rename-only change can be checked line by line for equivalence. The other files being cleaned up at the same time follow the same approach: addedItem, focusTrigger, existingProperty, and an enum default spelled out as named flags instead of a raw cast. So I keep this file consistent with them.

There are a few things I have to watch. The fire-and-forget call to QueryForFirstInstance must stay unawaited and keep its position before GetProperties. The lambda variable name x in the LINQ projections is unchanged, and none of the new names clash with it. In the sample-value loop, name is still captured by the FirstOrDefault lambda, and I leave it alone. fieldType.Value still dereferences the nullable the same way as before, so any existing failure when the field type is null stays as it is. I am not adding any defensive changes in this pass. Because the locals are local to each method, no callers or other files need to change.

No new test is needed, since behaviour is meant to be identical. The existing checks should still confirm the same things. Selecting a type with no properties gives a null options source. An empty display field gives null. When the saved-popup lookup returns null, the default built from the property names is used. The sample values map still holds one entry per attribute name, with later duplicates overwriting earlier ones. A clean build plus those paths is enough to confirm nothing changed.